The kit editor tests should cover the kit editor and nothing else. One test currently sends the player's whole kit block to the server and reads it back, so the suite depends on a network round trip that belongs elsewhere. Drop that server round-trip coverage from the kit editor tests so they stay focused on the editor, and keep the file clean. This fits a wider trim of tests across the suite that reach past the behaviour they are named for.

Right now KitBlockMakesTheRoundTripThroughTheServer starts a guest run at speed 4. It fills in the texture, R, G and B values of all six kit pieces (shirt, pants, socks and their goalkeeper versions), calls Ac.WriteMyselfTexture and waits until Ag.net.IsNetworkIdle. It then zeroes everything, calls Ac.ReadMyselfTexture, waits again, and compares the result against a joined string of the sent values. That checks the server and the wire format, not the editor. Whether it passes depends on network idling, not on anything the editor does. The editor test just above it, which opens the editor and checks that Kit(Ag.mySelf.mShirt) reads "3_6_6", already covers what this class is meant to cover. So I am removing the round-trip test outright. I am not reshaping it into an editor test, because that would only repeat the existing one.

The round-trip test builds its strings with Select. It is probably the only place in this file that uses System.Linq, so the using can go as well. I still need to check that nothing else in the file calls a Linq method before I drop it. The Kit helper stays, since the remaining editor test uses it. No new test is needed. The remaining kit editor tests should compile and pass unchanged.